The boolean `hasNoSubstitutions` in the string-encoding code is misnamed, and it is used in two places to mean two different things. In `Encode` it really records that the input was cut down to fit `maxLength`. In the two-piece numeric branch it records that a piece failed validation or had an unexpected fractional part. Anyone reading either method is misled about why an `UnvalidatedInputException` is raised. Each flag should be named for what it actually tracks. Behaviour, return values and exception messages must stay exactly as they are.

In `Encode`, the flag is set to true in two cases. One is when the input is longer than a positive `maxLength` and gets cut to `maxLength` characters. The other is when, after counting quote matches, the string is longer than `maxLength - matches` and is cut to that length. Nothing about substitutions sets it; that is `hasInvalidSubstitutions`'s job. After `_safeString` is assigned, either flag being true throws `UnvalidatedInputException`, and the return value is the negation of both. So the honest name is `wasTruncated`.

The numeric branch for two pieces declares its own local with the same misleading name. It is set when encoding either piece throws `UnvalidatedInputException`. It is also set when `decimalPlaces <= 0` and the fractional piece is non-empty. It then drives the "Too many decimal points" exception. That is a general "this value is not acceptable" flag, not truncation, so I'm calling it `isInvalid` rather than reusing one shared name. A single name across both methods is what made the original confusing. I'm leaving the exception message alone even though it is narrower than the conditions that trigger it, because changing user-visible text is out of scope for a rename. For the same reason I'm not touching the non-short-circuit `|` or the return expression in `Encode`.

This is a pure rename, so every read and write of each local has to move together. That means the declaration, both assignments in `Encode`, the throw condition and the return, plus all five uses in the numeric branch. Otherwise it won't compile. Tests should pin down that behaviour is unchanged. Over-length input still throws and still leaves the truncated text in `_safeString`. Input with too many quotes for the length still throws. A decimal value passed with zero `decimalPlaces` still throws "Too many decimal points", and `_safeString` is still set before that throw. Valid input still returns true.